The game-run tests reach the game scene's manager through the GameManager singleton accessor. That does not prove the object they drive is the one actually in the loaded scene. If the singleton points at a leftover or different instance, the tests could pass while poking the wrong object. They could also fail in confusing ways.

The tests should drive the GameManager that lives in the running scene. They should also confirm that the singleton reports that same object, so both the scene wiring and the tests can be trusted.

Right now `Running()` waits until `GameManager.GetInstance()` is non-null and its `IsRunMainLoopFlag` is set. Then it closes the fairy dialog through that same accessor and returns it. `Played()` and the pause-and-reboot test also go through `GetInstance()`, for `fairyDialog` and for sending `OnApplicationPause`. So everything depends on the static accessor. The tests `Boot` the program more than once, and one test restarts it with `BehindTheCheck.Boot(false)`. A stale instance held by the accessor could therefore quietly become the object the tests drive.

I want a `Game` property that finds the scene's object by name. It will call `GameObject.Find("GameManager")` and take its `GameManager` component, like the existing `Buttons` lookup does for the UIController. The null-conditional matters because the object does not exist until the scene loads. `Running()` keeps polling `Game != null` inside `RunUntil`, so a missing object just means keep waiting, not an exception. I am keeping the singleton in the picture rather than dropping it. An `Assert.Same(Game, GameManager.GetInstance())` right after the main loop starts pins down that the accessor and the scene object agree. That is a check worth keeping, since game code presumably relies on `GetInstance()`.

The lookup assumes the scene object is named exactly "GameManager". That probably holds, but I should confirm it in the scene. Every other `GetInstance()` use in this file switches to `Game`, so all the test driving goes through one path.